When a wizard page is shown, left, and then shown again, refresh requests from its embedded page no longer reach the wizard. The page should forward refresh requests every time it is shown, not only the first time, so that revisited pages stay responsive.

Right now the page view model subscribes itself to the event aggregator (EA.Subscribe) once, during setup where it copies CanNext and CanFinish from the embedded page. It unsubscribes in OnDeactivateAsync. The shell probably deactivates a page when it navigates away, so after the first departure the page stays unsubscribed for good. Returning to it never re-subscribes, and refresh requests from the embedded page are dropped.

I want the subscription to follow the page's activation. I'll subscribe again in an OnActivateAsync override, before calling the base method, and keep the unsubscribe on deactivate. I'm keeping the unsubscribe because it is the simplest way to stop a hidden page from reacting to refreshes. The setup-time subscription may overlap with the first activation, so I need to check that subscribing twice is harmless in the aggregator, which probably tracks subscribers by reference. A test should show the page, leave it, return, and then confirm that a refresh request is forwarded exactly once.